The scene-building and test sources carry cryptic tags such as "J13:", "J14:" and "J4/J5" at the start of their comments. These labels mean nothing to anyone reading the code today, and they clutter the descriptions. Drop them so each comment simply says what the code builds. Where a comment no longer matches where things live, such as which partial file adds ShowAd, correct it.

In the tutorial scene file, the header comment and the comments on AddTips, BuildTutorial and BuildTutorialDungeon each start with a "J13"/"J14" label. The sibling partials of the Scenes class, and the test files TipTests and TutorialTests, use the same convention. Nothing in the code gives these labels any meaning. They read like leftover tracking references, and a reader has to skip past them to reach the description. The text after the tag already stands on its own, so I only strip the prefix and capitalise the first remaining word. I also keep the file cross-references in the partial declarations, like "Scenes.Tutorial.cs: tips under the dungeon's UI root", because they point readers to where each partial method is implemented.

While touching the dungeon file's partial declarations, I need to check that they are accurate and not just strip the tags. The comment for AddDungeonAdsAndLeaderboard credits ShowAd to the store partial, but ShowAd under the start/pause button is added in Scenes.Controls.cs. So I reword that comment to say only ShowLeaderboard lives there and to point to the controls file for ShowAd. The rest of the change is comments only, with no behaviour change, so no test needs to pin anything new. The existing TipTests and TutorialTests should pass unchanged. A project-wide search for any remaining "J<number>" prefixes in the other files would finish the cleanup.